After the web layer reorganization, this controls file still imports the old issues pages namespace and carries alias directives that pin short type names to specific namespaces. These stale references should be cleaned up so the file builds and each name resolves to the intended type.

The file imports Privobex.BuildMaster.Web.WebApplication.Pages.Issues. It also aliases four short names to specific types: SimpleTab to the WebApplication layout control, StyledTable and ModalHyperLink to Privobex.Web.Controls, and ActionButtonContainer to Privobex.Web.Controls.Layout. Those aliases were probably there to break ties between same-named types in the imported namespaces. The reorganization seems to have moved things, since another gadget now aliases StyledTable to Privobex.BuildMaster.Web.Controls instead. That means the alias here is probably pinning the wrong type, or one the file no longer uses. The Issues namespace import likewise looks stale.

I'd rather drop these directives than re-point them. The remaining imports should be enough for whatever this file still uses. I still need to check that no unqualified StyledTable, SimpleTab, ActionButtonContainer or ModalHyperLink becomes ambiguous, because both Privobex.BuildMaster.Web.Controls and Privobex.Web.Controls stay imported. If one does, I'll qualify it at the use site. The key check is that the project compiles cleanly, and that the controls here still render their tables, tabs and modal links the same way.